The application error handler records the page URL through an old string-truncation helper that no longer fits the project's renamed, Lanravia-prefixed extension methods, so this file now falls out of step with the rest. Error logging should build and still cap the URL at 1000.

When an unhandled error occurs, this handler takes the base exception from `Server.GetLastError()` and builds a message with the failing page from `IPUrlHelper.GetUrl()`, cut by `GetLength(1000)`. It then writes the message to a daily rolling file under `log\error\`. Other files are being moved onto the `Lanravia` namespace and new names: `Lanravia.Common` is dropped, constructor parameters are renamed, and enum members change. `GetLength` is probably one of the old helpers that was renamed, here to `Lanravia_SubStringPading`, so this call has to follow.

I keep the argument at 1000 so the log line stays bounded the same way. I still need to read `Lanravia_SubStringPading`. Its name hints at padding, so I should confirm it truncates like the old helper and does not pad short URLs. A test should log an error for a URL longer than 1000 characters and check that the "发生异常页" line is capped. It should also check that a short URL is recorded unchanged.